The entity classes' Table attributes do not all say how their tables should be treated. Some, like InterfaceInstance, name only the table. Others still pass the old ConstantStorageTable.PrireNor marker. Every table-mapped entity should carry the same explicit content-type classification, so the persistence layer reads these classes the same way. The files also carry unused using directives that should go.

Today InterfaceInstance is marked only with [Table("BAInterfaceInstance")]. Sibling entities such as Letter, LetterBinding, BusinessParameter and UserGroupCondition pass ConstantStorageTable.PrireNor as the second argument. The Table attribute now takes a TableContentType. None of these tables has a known category yet, so I give each of them TableContentType.Undefined. That keeps the classification explicit without claiming something I have not decided. I am not picking a concrete category per table, because that would be guessing at meaning. I still need to check what the one-argument Table constructor defaults to, and whether Undefined changes how the persistence engine treats these classes.

While I am in these files, I drop the using directives that nothing references: Rules.Defs, Lobs.VOs, Commons.Vos and Validations.Basic here, and Commons.Utilities, AdviseErrors and Attributes in the template-generated entities. The remaining entities that use ConstantStorageTable need the same edit. A test should check that each mapped entity's Table attribute reports the expected table name and TableContentType.Undefined.